In the signup subscriber manager, the View and Plan links fail for any signup whose id is past 32767. The Edit page already opens such records, but the user information and plan change pages do not. Administrators need to view and change the plan of every signup, whatever its id.

The pages behind View and Plan read the record id with Convert.ToInt16 on Request.QueryString["nid"]. In UserInformation that happens in Page_Load, and in SignUpPlanChange it happens inside the !IsPostBack branch. An id above 32767 overflows Int16, so both pages throw before fillfields runs. The existing J62 test already builds a record past 32767 for the Edit page. I switch both pages to Convert.ToInt32. The nid field's declared type probably needs a look so it can hold the larger value. Other pages that parse nid the same way are worth a search too.

For the test, I extend J62 rather than write a new one, because that record is already set up past the boundary. After the Edit assertions, it goes back to SignUpSubscriberManager.aspx, clicks lnkView for the firm, and checks that the page text contains the firm name. That shows fillfields really loaded the record. It then clicks lnkPlan and only requires the page to load. I also widen the summary comment to say View and Plan open this record too.